Batch-modifying electrode numbers with layer creation turned on goes wrong when the new numbers overlap existing ones. For example, shifting M001-E1 to M001-E2 while M001-E2 moves to M001-E3 can rename a layer category twice. Each electrode's layer category should be renamed exactly once, so that the categories keep matching their electrodes.

In M001-P01.prt, setting the start name to M001-E2 in Mt_Batch_Modify_Electrode_Number renumbers E1 to E2 and E2 to E3. The category renaming probably works electrode by electrode and finds each category by its current name. Once E1's category becomes M001-E2, the step for the old E2 likely finds that just-renamed category again and renames it to M001-E3. One category ends up renamed twice and the other is left stale or duplicated. I would fix this by deciding which category object belongs to each electrode before any rename happens, and only then applying the new names. Renaming in reverse order would also avoid the clash here, but it only handles upward shifts and would break again for a downward renumber or a swap.

The test should run the dialog with stringName set to M001-E2, toggleCreateLayer on and buttonPreview clicked. It should then assert that the saved layer categories are named exactly M001-E2 and M001-E3, each once and in that order. I should also check that the picked-electrode renumber path shares this renaming logic.